The domain scanner in DDSUtil.Builtin can collect results as each domain's discovery finishes, but nothing actually runs a scan. There is no way to look across several domains, using the configured peer hosts, for a set time and know when they have all finished. I want one blocking call that takes a list of domain IDs and a scan time in milliseconds. It should scan every domain in parallel and return only after each one has reported its topics. Tools that list what is on the bus need a single point where the combined result is complete.

Today the class has a `threads` counter and a `result` collection. `DiscoveryCompleted` takes `lock(this)`, decrements `threads` and adds the task's `discoveredTopics` to `result`. `dm_NewTopicDiscovered` forwards each new topic to the class's own event. There is no method that starts a scan. Even if there were, `DiscoveryCompleted` wakes nobody, so a caller could not wait for the last domain to finish.

I'll add `Scan(domainIds, scanTime)`. For each domain it creates a `ThreadTask`, increments `threads` under the lock, and queues `ScanDomain` on the ThreadPool. Then it loops on `Monitor.Wait(this)` while `threads > 0`. `DiscoveryCompleted` gains a `Monitor.PulseAll(this)` inside its existing lock. I increment before queuing so a fast worker cannot bring the count to zero while later domains are still being queued. The `while` loop covers spurious wakeups and pulses from domains that are not the last one. I'm staying with `lock(this)` and `Monitor` rather than a CountdownEvent or tasks, because the counter and the locking already exist and `DiscoveryCompleted` already relies on them. The `task` variable is declared inside the loop, so each delegate captures its own domain.

`ScanDomain` builds a participant QoS from the factory default. It splits `peerHosts` on newlines, trims each entry, drops empty ones, and sets the rest as `initial_peers`. It creates a participant on the task's domain and runs a `DiscoveryMonitor` for `scanTime` milliseconds, with `NewTopicDiscovered` chained to `dm_NewTopicDiscovered`. It then stores the monitor's topics in the task, deletes the participant and calls `DiscoveryCompleted`. As the existing comment says, `DiscoveredTopics` must be set before calling `Scan`. An empty ID list returns at once. I still need to check what happens if participant creation fails or `ScanDomain` throws, because then `DiscoveryCompleted` never runs and the count never reaches zero. A test should publish topics on two domains, call `Scan` on both, and check that it returns with the topics from both domains in the result.